PvP AI opponents take their rank speed, hero, boost chances and catch-up delay from the regular AI car config, not from their PvP config. Only their colour and skill levels follow the PvP setup. Their random boost also goes through the player skill system, not a plain speed boost. Item boxes never hand out the SpeedUp card. PvP opponents should behave as configured, and all three skill cards should be obtainable.

In the PvP setup branch, the AI already reads `pvpConfig` for the car colour and for `skillLevel`. But `curSpeed`, `hero`, `playerAddspeedTime`, `addSpeedtime` and `rankspeedT1` are read from `aicarConfig`. That looks like a copy from the normal AI branch. The fix is to read all five from `pvpConfig` and keep the same scaling rules. `addRankSpeed` is in tenths with a floor of 1, and `falltime` is in tenths of a second. I am assuming the PvP config type exposes the same field names. When `rand888 == 1`, the AI calls `SkillManager.createSkill(SkillType.SpeedUp, this, null)`. That drives an AI boost through the player-facing skill path. I want the car's own nitro boost via `applyN2O` with the boost duration and amount instead. I need to check that `playerAddSpeedTime` (capital S) is the intended field, because `playerAddspeedTime` (lower-case s) is a different name.

In `Item.randomSKill`, `Random.Range(1, 4)` yields only 1 to 3. So the `rnd == 4` branch is dead and a roll of 1 leaves `t` unchanged. Mapping 1 to SpeedUp makes each card reachable. A test should check that a PvP AI's speed and fall time come from its PvP entry. It should also check that every roll from 1 to 3 maps to a distinct skill.